Message handler parameters across the view models are named inconsistently: some handlers call the incoming message `obj`, others `arg` or `m`. In the columns view model, `MoveColumn` and `ColumnsCheckedChangedMessageReceived` both use `obj`, which says nothing about what the value is and makes the index checks and list moves harder to read. The handlers should name their incoming message parameter consistently and descriptively, so anyone reading a handler can see at once that it is working with the received message. Behaviour must stay exactly as it is.

Today `MoveColumn` takes a `ColumnsToSortMessage` named `obj`. It returns early when `IndexToInsert` or `IndexToRemove` is greater than or equal to `_currentColumns.Count`. It returns when the column at `IndexToRemove` is not reorderable. When moving up, it also pushes the target index past non-reorderable leading columns. It then removes from the old index, inserts `Columns` at the new one, sets `_selectedItem` directly and calls `SetDatagridItems`. `ColumnsCheckedChangedMessageReceived` also takes `obj` and moves the column between `_availableColumns` and `_currentColumns` based on `IsChecked`. None of that logic is the problem. The problem is only the name: `obj` reads like a placeholder, and `obj.Columns` next to `_currentColumns` is easy to misread.

Other view models use the same pattern with their own names: `arg` in the cylinder audit-trail handler and `m` in `ReciveSelectedFilterChangedMessage` in the bases. I'm settling on `message` everywhere because every one of these parameters is a message type delivered through `MessageManager`. That name stays accurate whatever the message carries. A type-specific name like `sortMessage` would drift from handler to handler, so I'm not using one. I'm keeping the odd `Recive` spelling in the method name as it is. Renaming the method means touching its subscribe and unsubscribe calls, and that is outside this cleanup.

This is a pure rename of a local parameter, so nothing outside each method refers to it. Subscriptions go by method group, so they are unaffected. I need to catch every use inside each body, including the second `CurrentColumns[...IndexToRemove]` check in the down or in-place branch, the `RemoveAt`/`Insert` pair, the `_selectedItem` assignment and both branches of the checked handler. A missed one would fail to compile rather than misbehave, so the build is the main guard. It's also worth a look for any other handler in the project still using `obj`, `arg` or `m`.

No new tests are strictly needed. Existing tests for column moves should pass unchanged: moving a column up past a fixed leading column lands after it, out-of-range indexes are ignored, and toggling `IsChecked` moves a column to the end of the opposite list. If those don't exist, adding them guards the behaviour across this and future edits.